The store menu code is harder to follow and riskier to change than it should be, with no visible bug. The constants for the "Level" and "BottlesCount" save keys are called prefixes, but both are appended after the item Id. The click handler builds dictionaries that nothing ever uses. The row drawing code reuses one GUI style variable for unrelated styles and keeps a colour choice whose two branches are the same. I want this tidied so names say what they mean and dead code is gone. Saved progress keys and on-screen behaviour must not change.

The store menu saves power-up progress under keys built as the button Id followed by a suffix. OnUpgradePowerUpButtonClicked writes button.Id + LevelPlayerPrefsPrefix, and the bottles path writes button.Id + BottlesCountPlayerPrefsPrefix. PowerUp.Start reads type + LevelPlayerPrefsPrefix. The strings "Level" and "BottlesCount" are appended, never prepended, so "Prefix" is the wrong word. IsBoughtPlayerPrefsPostfix, which works the same way, already uses "Postfix". The comment in the upgrade handler even says "the prefix" while its example, "GoldenStaffLevel", plainly shows a suffix. I'll rename both to LevelPlayerPrefsPostfix and BottlesCountPlayerPrefsPostfix and fix that comment.

The main risk is the save data. The keys must stay byte-for-byte the same, or every player's upgrades would read back as level 0, which the comment warns about. So I'm changing only the identifiers and keeping the string values "Level" and "BottlesCount". Because these are public constants, every user has to move with them. The one I know of is PowerUp.Start. I still need to search the project for any other reference to the old names, since the compiler will catch them but I'd rather find them first.

PowerUpUpgradePrices is declared as new int[5]. The doc comment says its length must equal MaxPowerUpLevel, but nothing enforces that. If I size it with MaxPowerUpLevel, C# makes the initializer count match the declared size at compile time. A later change to the level cap without updating the prices then fails to build, instead of indexing past the end at runtime. This only works if MaxPowerUpLevel is a compile-time constant, which it probably is, given how it's used as a loop bound through the class name. I'll confirm that. I'd rather do this than add a runtime assert, because the check costs nothing and can't be skipped.

In the button-click switch, each case builds a Dictionary of parameters (power-up name and level, vehicle name, location name) and then drops it. They look like leftovers from some reporting call that no longer exists. Removing them leaves each case as a single call to its handler followed by break, which is all they actually do.

The drawing code is the noisiest part. One variable, optionsStyleRef, is assigned eight times, for the buy hit area, background, icon, name label, bottles label, bottle icon, level slots and description. Early on it is also aliased as buyButtonStyle while the buy button call keeps passing optionsStyleRef, so a reader can't tell which name is meant. I'll make buyButtonStyle the real variable for the buy area and use a plain style for the rest. The bottles label colour is a ternary on IsBought whose two branches are the same orange, so I'll assign that colour directly; nothing visible changes. I'll also rename panelRect to descriptionInfo, because it holds a StoreButtonInfo rather than a rect. The choice of this.Info when Level is -1 stays as it is.

None of this should change behaviour, so a test should confirm that nothing moved. After an upgrade, PlayerPrefs should hold the level under Id plus "Level" and the bottle count under Id plus "BottlesCount". A value saved before the change should still load in InitButtons and in PowerUp.Start. The price table should still hold five entries in the same order. A quick visual pass of the store should show the same colours, level slots and description placement for checked and unchecked rows.